Several integer literals in this form code are written in hexadecimal even though they are ordinary quantities: a text-scroll speed, a default debug lesson id and a title height. This makes the values hard to read and compare at a glance. They should read as plain decimal numbers, with behaviour unchanged.

The form setup calls textLay_.SetSpeed with 0xbb8, debugZyugyoId defaults to 0x15, and TITLE_HEIGHT is 0x10. None of these is a bit mask or flag, so hex notation only hides the magnitudes. Nearby values such as SetSize(172f, 60f), SetLineSpace(4), the TYPE_ constants and the KEYBOARDINPUT_ID constants are already decimal. I convert each one to its exact decimal equal: 3000, 21 and 16. I could also pull them out into named constants. TITLE_HEIGHT already has a name, and the other two appear only once here, so a plain literal keeps the edit minimal.

The values are numerically identical, so nothing at runtime changes. No test needs to pin new behaviour. The one check is that the compiled constants still equal 3000, 21 and 16. On the same cleanup pass, SubForm drops an unused local, frmTop, taken from formMan_.GetTopForm(). I still need to confirm that call has no side effects worth keeping.